The popup manager's loading/waiting indicator is named with a profanity ("asshole") in its fields and its static show/hide methods, and the tests repeat it. The name is offensive and says nothing about what the object does. The indicator should carry a neutral, descriptive name everywhere it appears, with no change in behaviour.

PopupManager exposes a GameObject `asshole` and a UILabel `assholeLabel`, plus static `CallAsshole(text)`, which sets the label text and activates the object, and `CancelAsshole()`, which deactivates it. Functionally it is a busy spinner with a message, so I am renaming it to `spinner`/`spinnerLabel` and `CallSpinner`/`CancelSpinner`. The method bodies keep the same logic. A pure rename is the right scope here; anything else would mix behaviour changes into a cleanup.

In PopupTests the setup that wires the manager assigns these fields, and the one-button test asserts the indicator is active with its label text, then stays active after running 1.9s and goes inactive after a further 0.2s. That test should keep exactly those assertions against the new names, since its job is to show the rename leaves timing and text unchanged. Since these are public serialized fields, scene or prefab references will probably need a look so they stay wired up. Every caller of the old static methods elsewhere also has to be updated.